In the form designer, the Tab顺序 command does nothing useful. Turning it on shows no numbers on the controls, and clicking controls does not change their order. A saved form always tabs through its controls in whatever order they happen to be stored. Users need to click controls in the order they want, see the resulting numbers, and have the run-time form tab through them in that order.

Today StartSetTabOrder only resets _maxTabIndex to zero, and StopSetTabOrder copies it into _maxTabOrder. Nothing is shown on the panels, and clicks still select and drag. The run-time form takes its order from the order of the control rows, since the loader will assign TabIndex from the load position. So the natural approach is to reorder Me.Panels itself rather than keep a separate index per control. On start I grab the panel list into _controlPanels and give each ControlPanel a TabIndexBox label, which is brought to the front. A click calls NextTabIndex, which removes the clicked panel and reinserts it at _maxTabIndex, then increments the counter. Clicked panels come first in click order, and the rest keep their relative order behind them. Every box is then renumbered from its position.

Clicks mostly land on the child control, not on the label, so ChildMouseDown has to divert to NextTabIndex while a box exists. ChildControl must also skip the box. On stop I dispose the boxes and set them to Nothing so normal selection returns. I'm assuming that Panels hands back the live list and not a copy, and that still needs a look. A test should add three controls, click two of them, and check the numbers. It should then save and check the loaded TabIndex values.